StopMotion does not interrupt a home whose method searches for a hard stop or an index pulse. At a slow home velocity the axis keeps searching until it finds the target, which can take many seconds. The axis status events also report velocity in the wrong units; they should report mm/s.

Separately, if a controller read or write throws during an input read, an output write, the brake-release pulse or WaitReady, owned peripheral handles stay open and the "in WaitReady" state stays set. These operations should clean up even when the controller call fails.

The MoveToStop and MoveToIndex homing paths both run a do/while loop. Each pass reads the axis status, emits a status event, sleeps for `_moveToHomeMotionCompleteLoopIntervalMS`, and repeats while `motionResult` is `InMotion`. Nothing in those loops looks at `_stopMotionFlag`. WaitReady does check it, so StopMotion ends a normal move wait but not a home that is searching for a stop or index. At 0.1 mm/s, reaching the stop or the next index 0.5 mm away takes seconds, and the call just runs until then.

The fix I want matches what WaitReady already does. After the sleep, if `_stopMotionFlag` is set, I trace a chatter message and set `motionResult` to `MMAxisMotionResult.StopMotionFlag`. Because the loop condition is `InMotion`, that ends the loop without a separate break. The code after each loop then sees a result that is not OKReady. I still need to check that it reports that result rather than overwriting it. Checking after the sleep rather than before means the status from that pass has already been emitted, and the exit happens within one interval of the flag being set. I considered folding the flag into the status-read helper, but keeping the check local to the two loops leaves other callers of that helper unchanged.

The velocity in the status event comes from `CountsToMm(GetActualVelocity())`. The controller's actual velocity is a raw per-cycle quantity, not a count, so a plain counts-to-mm conversion gives the wrong units. I'll use `RawVelocityToMmPerSec` instead. I should confirm that it applies the controller's velocity scaling and cycle time the way the move code does in reverse. Position and position error stay on `CountsToMm`.

The cleanup issue has the same shape in several places. In the input read, `PeriphRead` runs and only then is the owned inputs handle closed, so an exception leaks it. The output write and the brake-release pulse, which calls `SetOutput(5, …, false)` three times and then closes the outputs handle, have the same problem. WaitReady clears `inWaitReady` only after the loop finishes normally. A throwing `GetAxisReady` leaves the flag set, so later code probably believes a wait is still in progress.

In each case I'll move the release into a finally block and keep the existing ownership checks (`bOwnPeriphHandle`, `bOwnPeripherialHandle`). `inputMask` has to be declared before the try. If the read throws, the exception propagates, so the use of `inputMask` after the block is never reached without a value. In WaitReady the stop-flag and timeout handling after the loop stays as it is; only the clearing of `inWaitReady` moves into the finally. Other pieces belong with this work: `PeriphRead` should free its unmanaged buffer before checking the result, `DeviceSetDefault` needs the shared lock, and the connection helper should close its device and peripheral handles on failure paths.

Tests should pin down two things. First, status events during a real `Home()` report the homing speed in mm/s, so the fastest absolute velocity seen falls roughly between 10 and 20.5. Second, with `HomeVelocity` set to 0.1 and `HomeMethod` set in turn to Stop and to Index, a `StopMotion()` from another thread about 500 ms in makes `Home()` return something other than OKReady within 2 seconds. The test must restore the original home settings afterwards.